When a special skill's animation prefab fails to load, the battle coroutine quits early and leaves things broken. The battle UI stays hidden, the other front units stay on their masked layers, and any swapped-in skill BGM keeps playing. A failed load should leave the battle as it would be after a normal skill animation finishes, so play can carry on.

Right now the coroutine waits for the animation resource and calls LoadPrefab with anime_name. If main_obj comes back null it does `yield break` straight away, and the comment already admits this leaves the UI hidden and the units masked. Earlier in the routine, probably, the other units are moved to a different layer, the BGM is swapped when b_change_bgm is set, and m_bWait is raised. Leaving early skips all of the normal restore. The battle flow may then stall on m_bWait, or it carries on with everything still looking wrong.

I'll restore the state inside the null branch itself. I'll loop over CUnitManager's GetTmpFrontUnit() and m_FrontEnemyUnits, skip null units, m_ActUnit and dead units, and put each one back on `layer` with SetLayer. If b_change_bgm is set, I'll reset BGM volume and stop track 1. Then I'll call AfterEffectPlayEvent and clear m_bWait. I still need to check that these filters and calls match the normal cleanup path, so both paths restore the same thing. A test should force a missing anime_name and check three things: the UI comes back, the units are back on their original layer, and the battle continues.